The per-box-type speaker settings in the mapping view are display-only. Choosing a different preset does not restart the acoustic calculation, changing any setting does not mark the project as changed, and the circuit mode is created switched off, so it has no effect on how cabinets are grouped. I want these settings to take effect. A preset change should recompute the acoustics. Any change should mark the project modified. The circuit mode should be enabled for speaker boxes and should regroup the array into amplifier circuits, for example eight 8-ohm boxes on a 4-ohm circuit giving four groups. The circuit filter info should follow the new groups.

Today EvaluateSpeakerSettings returns early when not resetting and the list of distinct box types is unchanged. Otherwise it clears SpeakerSettings and adds one SpeakerSettingsVM per type, with a single "Default" preset, every AmplificationModeEnum value, and a circuit-mode tuple of default(CircuitModeType) and false. Nothing subscribes to those view models, so their changes go nowhere. The false flag probably means the circuit mode is not offered at all. That explains why changing a setting neither dirties the project nor affects the array.

I want each new settings object wired to three reactions: _lac.DataChanged for any change, a preset handler that calls _lac.AcousticRestart(true), and a circuit handler that regroups the cabinets. Since the list is rebuilt on reset and whenever the box types change, the old entries have to be unhooked before SpeakerSettings.Clear(). Otherwise discarded view models keep firing into the mapping VM. So I deactivate with the same three callbacks that the new ones activate with. The circuit mode should start at Single8Ohm, and whether it is available should come from SpeakerModel.IsSpeakerBox(type) instead of a constant false. A small InitializeSpeakerSettings entry point that forces a reset gives callers a clear way to build the list the first time.

For the grouping I need to know how many boxes share a circuit. Two_Box and Single4Ohm take two boxes, because two 8-ohm boxes make one 4-ohm load. Three_Box takes three, and everything else takes one. The grouping walks the array from the top. For the first box of each run it looks up that type's settings, or uses one box per circuit if no settings exist. It then extends a run while the next box has the same type and is not yet in a group, stopping at the per-circuit count or at the end of the array. A group is added only when the run covers more than one box and the starting box is ungrouped. ColGroups appears to hold 1-based box numbers, so the range starts at i + 1. With reset, ColGroups is cleared first. Without reset, existing groups are left alone and only free boxes are considered, so manual groups survive an incremental pass.

Several edge cases matter. A run that hits a type change or the array end produces a shorter group, and a run of one gets no group at all. That means a trailing odd box under a two-box mode stays single. After regrouping I call _lac.RefreshGroups, then EvaluateCircuitsFilterInfo so the circuit filter entries match the groups, then _lac.DataChanged. The existing group-EQ handling after regrouping may also need a look to check it agrees with this order. SpeakerSettingsVM needs Activate and Deactivate methods that take these callbacks, so that class still has to be checked or extended to match.

A test should set the array to eight boxes of one type, reset the speaker settings, switch every entry's circuit mode to Single4Ohm, and run the regrouping with reset. It should then assert four ColGroups and four CircuitFilterInfo entries. That pins down the boxes-per-circuit mapping, the run building, and that the filter info is refreshed together with the groups.